The profiling code carries naming mistakes that make it harder to read. A loop variable is spelled "lenght", the variable holding the stopwatch reading used to close unclosed marks is called "lastMark" even though it is a time value and not a mark, and the short-names cache builds a dictionary into a throwaway local before returning it. The same kind of cleanup is going on across the codebase. The wanted outcome is clearer, correctly spelled names and a simpler method, with no change at all in behaviour.

In the width calculation, a local named lenght holds the string length of each mark's AdditionalInfo and then of ElapsedWithChildren. It is compared against additionalInfoWidth and elapsedWithChildrenWidth. The spelling is simply wrong, so I'll rename it to length. Where unclosed marks are auto-closed, the code reads _mainStopwatch.Elapsed once into lastMark and uses it as ElapsedFromLoggingStart for every synthetic closing mark. That name suggests a Mark object, or the final mark in the list, and neither is true. I'll call it closingElapsed, because it is the elapsed time at which those marks get closed. DefaultMakeShortNamesCache puts its initializer into groups and then returns it. Returning the initializer directly says the same thing with less.

All of these are local renames or an inline of a single-use variable, so the compiled behaviour should be the same. Taking the stopwatch reading once before the loop still matters. Every auto-closed mark keeps the same timestamp, and the rename must not move that read inside the loop. I'm deliberately leaving the existing comments alone, including the one noting that elapsedWithChildrenWidth is computed but not used by the lines built here. Changing that belongs in a separate, behavioural change, not in a pure naming pass.

The other files in this sweep get the same treatment, for example registryValue, ThrowIfUnderlyingDeviceIsNull, unitSize and extentPair. The method rename in the storage class probably needs its declaration updated as well, so I should check it still compiles. No new tests are needed. The existing profiling tests should pass unchanged, especially any that check auto-closed marks share one ElapsedFromLoggingStart and that the short-name mapping is unchanged.